When dragging a control to the right of a later row in the flow panel, the insert position comes out wrong instead of landing just after that row's last control. Rows whose taller cells start higher also get a wrong extent. The drop position should match where the user points.

The row-building code is meant to grow a row's rectangle upward when a cell starts higher, keeping the bottom fixed. It adds cell.Top - rectangle.Y to the height, which is negative in that case. So the row shrinks, and its bottom moves up instead of staying put. Hit-testing against that row then misses points near its bottom. The sign must be flipped to rectangle.Y - cell.Top before Y is moved to cell.Top.

When the point lies past the row's last cell, the code only converts i through PointToInsertIndex if a cell matched. Otherwise i probably keeps a position local to the row's cell list, not a control index. That value is likely correct only for the first row. I'll set i to the last cell's ControlIndex + 1 in that branch, so the result is a real control index on any row. An empty row would break this, so I still need to check that rows always hold at least one cell. A test should click to the right of a later row and expect the index just after that row's last control.